Packed leaderboard scores lose information. Decoding always reports no hat, whatever hat was encoded. Scores of 524288 (2^19) and up come back wrong after encoding. A score, character and hat packed together should decode back to the same values, including large scores.

DecodeScore never looks at rawScore for the hat. It uses a fixed hatValue of 12, and 12 passes the >= 9 check, so the hat is always NONE. The fix is to read the low four bits, rawScore & 0xF, which matches the 0xF mask EncodeScore puts on hatBits. The existing rule stays as it is: values of 9 and up still mean no hat.

EncodeScore shifts score as an int by CHARACTER_BITS + HAT_BITS before the result widens to long. Scores from 2^19 up therefore overflow into the sign bit. Casting score to long before the shift fixes this and leaves the character and hat fields alone. Character indexes above 255 still wrap, and that is a separate issue. I should check that the score part of DecodeScore extracts with long arithmetic too. A test should round-trip 100, character 3, hat 2 to 409650 and back. It should also round-trip 59999000 with hat bits of 12 and get NONE.